The report tests only pass on a fresh database. They insert their own slips for May and July 2031 and check figures worked out by hand. Each test runs in its own process against the same database, so every run adds another set of slips to those same months. After the first run, totals such as the per-account sales subtotals no longer match, and the month-end closing checks read June rows that a earlier run may already have written. The tests should pass no matter how many times they have run before, and the hand-worked figures should stay as they are.

Today `Data()` in `ReportTests` creates clients, items and slips with codes made unique by a tick-based suffix. The dates, though, are fixed literals: '2031-05-03' and the other slip dates, and '2031-05' for the opening stock and receivables rows. `Run` sets `udResultYear` to 2031. The group report uses `New Date(2031, 5, 1)` to `New Date(2031, 5, 31)`. The closing assertions query `작업년월 = '2031-06'`. Figures tied to the unique item or client codes survive a second run. Anything that sums across the whole month does not, such as the 상품 subtotal of 1000 or the totals in the client group report, because the slips of the last run are still in May 2031. `made` is cached only per process, and each test is its own process, so `Data()` really inserts again for every test.

I could delete the rows of earlier runs first. That means knowing every table the reports and the closings touch, and it could remove rows other tests rely on. I could also filter the assertions down to this run's codes, but the account subtotals and total rows cannot be filtered that way. The simpler fix is to give each run a year of its own. I read `SELECT MAX(일자) FROM sale WHERE 일자 >= 2031-01-01` and set a shared `Y` to 2031 if the result is NULL, or to the year after the latest sale otherwise. Every run inserts sales, so any year an earlier run used has sales in it. The next year is therefore clean of this test's own leftovers. Another test that writes only purchases or closings into 2031 or later would still leak in, and that is worth checking across the suite.

I would rather not build the year into the SQL text, so I keep the dates as parameters. The `Sql` helper already adds `@p0…` from its arguments. I extend it so that when the query text contains a date name like `@d0503`, it adds a `Date` built from `Y` and the month and day in the name. `@ym` becomes `Y & "-05"` and `@ym6` becomes `Y & "-06"`. One catch is that "@ym6" contains "@ym", so the helper has to test for `@ym6` first and only fall back to `@ym` otherwise. No query needs both, so an else is enough. The list of date names has to cover every slip date the inserts use: 0503, 0520, 0702, 0521, 0525, 0510, 0708 and 0515.

Everything that chose 2031 has to follow `Y`: the year spinner in `Run`, the start and end pickers of `fmClientGroupMech`, and the five closing checks. I also reword the comments and doc strings that say 2031. The local `y` in the sales test holds a form, and VB names are not case-sensitive, so it shadows the shared `Y` inside that method. The form-level use of `Y` sits in `Run` and `Data`, so that test is not affected. Still, I must not write `Y` for the year in that method.

`Y` is only valid after `Data()` has run, because it is set there. Every test already calls `Data()` before `Run`, so the order holds. Within one process, the cached `made` keeps `Y` from changing. Year-end wrap does not arise, since the closings only go from May to June.

A test should show that the hand-worked figures still hold on a database that already has report slips from earlier runs. Running the suite twice against the same database should pass both times. Each time, the June closing rows for the fresh year should come out at 16 and -2 for G1 and G2, 19 for P1, and 2300 and 5500 for the two clients.